When a sale is recorded through Add Sale on MainPage while the products list is open, the list keeps showing the stock from before the sale. A product that had 10 units and sold 3 still reads 10 until the user leaves and reopens the screen. Staff reading stock levels from that grid can misjudge what is on hand and when to restock. After an Add Sale dialog closes, an open products list should reflect the quantities the sale left.

Today buttonAddSale_Click in MainPage writes "63" through SystemMatrixBOObject.SystemMatrixWriter, opens AddSale with ShowDialog, and returns. Nothing tells the form currently hosted in m_CurrentForm that the data changed. So a ProductsServices instance already on screen keeps its grid bound to whatever it loaded. The sale itself probably lowers AvailableQuantity in tItem correctly, and only the view is stale.

The simplest fix sits in MainPage. After ShowDialog returns, I check whether m_CurrentForm is a ProductsServices and, if it is, call its PopulateControls so it reloads from the database. I prefer this to having AddSale reach back into the products form: the dialog shouldn't know what lies behind it. The refresh runs on every close, including a cancel. That costs one extra reload and avoids inspecting the dialog's result. When another form is current, or none is, the "as" cast yields null and nothing happens. PopulateControls probably resets the grid's selection, and I still need to confirm that is acceptable for users.

The test should go through MainPage's real handler and not call PopulateControls directly. MainPage is heavy to construct, so I create it uninitialized and set only SystemMatrixBOObject and m_CurrentForm by reflection to a shown ProductsServices. Then I invoke buttonAddSale_Click and drive the dialog. The test seeds a product with 10 in stock, picks it in cmbProduct, enters 3 in txtQuantity, adds it, names a walk-in customer, and pays via a BeginInvoke so the click runs once the dialog's loop is live. The Driving helper must report no stray dialogs. Finally, after SelectRow on the new item, the grid's AvailableQuantity cell should read 7.